When a thread's messages are collected from the mailbox, each one gets an ID built by its own inline rule: "INBOX:" for the inbox and "SENT:" for anything else, plus the UID. This risks IDs that differ from the ones the rest of the mailbox issues and accepts. Thread messages should get IDs in the same format as every other message, so later lookups and actions on them work.

In the thread-gathering loop, each MailMessage summary gets its ID by comparing folder to client.Inbox, choosing "INBOX:" or "SENT:", and appending uid.Id formatted with the invariant culture. This is a second copy of how message IDs are formed. Any folder that is not the inbox is labelled "SENT:", whatever it is. If the ID scheme elsewhere differs, or changes later, IDs handed out here will not round-trip when something parses them back to a folder and UID.

I will call IdOf(uid, folder) instead. I expect it to be the shared helper other code paths in this class use, and I need to confirm it exists with that signature and covers the same folders. That way one function owns the format. The Message-ID deduplication and the other summary fields stay as they are. A test should gather a thread with messages in both the inbox and the sent folder, then check that each returned ID equals the ID the same message gets through normal listing, and that it resolves back to the right message.